On Mono, the rental records list (租赁信息) does not expose each row's rental id through the grid's cells. Clicking a row to tick a rental, then running 还车 or 查看 on it, finds no matching record. Under Mono, selection by row should work as it does on .NET.

Today the paging load builds `dtInfo`, sets it as `bdsTclzlzlxx.DataSource` and hands the binding source to the navigator. The grid `dgvTclzlzlxx` is probably wired to the binding source at design time. Under Mono that wiring does not seem to map the grid's bound columns, so `Cells[1]`, the zlid column, stays empty. The row-click and the actions that read zlid from it then act on nothing. Mono maps the columns only when the grid's own DataSource is set. So after refreshing the binding source, I set the grid's DataSource to null and then back to `bdsTclzlzlxx`. That forces a rebind on every page load, not just the first. Rebuilding columns by hand would duplicate the designer's layout, so I'm not doing that.

The file also needs `Page` and `ArrayOfAnyType` aliased to the ZlxxServices namespace. Several service namespaces are imported, so the names are probably ambiguous. A test should open the control in a shown form, find a row whose `Cells[1].Value` equals a seeded zlid such as ZL002, and click it to tick it.